When the final job of a round ends through JobFailed rather than FinishJob, the test server does not count the round as done, so multi-round runs repeat rounds or never reach the end. Starting a job can also race with other job updates. The job-summary listing tries to read the offline test folder even outside offline testing. A failed last job should end a round just like a finished one does.

Today _currentRunTimes only advances in FinishJob. The JobFailed path sets OneTimeEndEvent once _totalJobCount drops to zero, but it leaves the counter alone. The waiting thread sleeps, compares _currentRunTimes with _needRunTime, and after a failed last job it sees a stale count, so it reloads one round too many. The simplest fix is to advance the counter in the same finally block, right before the event is set, so both ending paths behave the same. I could have had the waiting thread count rounds itself. But FinishJob already owns the increment, and moving it would touch more code than needed. The comment next to the check also has to be updated so it no longer says JobFailed leaves the counter behind. A test should set two rounds, fail all three jobs, wait for the next round's push event, and then check that a single FinishJob still leads to the expected result.

StartExecutingJob calls Pop_Executing_JobStatusUpdateResult_ByUuid without holding _locker. That pop probably changes shared state that other paths guard with the lock, so I wrap it in the lock. In the job-summary listing I return an empty list early when IsOffPTesting() is false, so the offline workspace folder is never read outside offline testing.